Text rendered through BitmapTextRenderer has three problems. Glyph UVs are shifted away from the font's glyph regions, so the wrong part of the font texture is drawn. Every time the renderer is enabled it leaves the previous text mesh behind, and the last mesh is never freed when the component is destroyed, so meshes pile up. TextStyle.GetColorHex drops leading zeros, so 255, 0, 16 comes out as "FF010" instead of "FF0010". The mesh UVs should match each glyph's region in the font, meshes should not leak, and colour hex strings should always have six digits.

GetColorHex formats each channel with "X", so any channel below 16 loses its leading zero and the three parts run together. That gives an ambiguous string like "FF010", and the doc comment even describes this as the behaviour. I'll use "X2" so each channel is always two digits and rewrite the comment to match. The case of fewer than three channels still returns "000000". The tag parser in BitmapText reads "<#" colours as two-digit hex pairs, so padded output is what a round trip needs.

When BitmapTextRenderer is enabled, it assigns a fresh Mesh to textMesh and sets it as mf.sharedMesh. It never releases the mesh from an earlier enable, and OnDestroy releases materials but not the mesh. Meshes created in code are not freed just because nothing references them, so each enable/disable cycle leaks one. I'll keep the existing behaviour of building a new mesh on each enable, but destroy the old one first, and also destroy textMesh in OnDestroy before calling base.OnDestroy. Reusing a single mesh would mean checking every path that assumes a fresh one, so freeing the old mesh is the smaller change. I'll use DestroyImmediate rather than Destroy, probably because the renderer can run outside play mode, where deferred destruction is not allowed. The null checks cover the first enable and a destroy that happens before any enable.

In the UV loop, the y adjustment adds 1.0f plus (1 - (1 - uvAdjust.y)), which is one whole texture unit more than the x side's pattern. Every glyph's v ends up shifted by 1 compared with where the other code expects it. I'll drop that extra 1.0f so the y term mirrors the x term, and correct the comment, which currently describes the shifted result as intended.

Tests should check that a rendered title's mesh UVs equal the font's UVRegion for that glyph: uv[0] at (xMin, 1 - yMin) and uv[2] at (xMax, 1 - yMax). They should also check that GetColorHex on 255, 0, 16 returns "FF0010". The related BitmapText fixes to wrapping, selection and line pooling have their own tests.